This form declares its own public Thread and Resources properties on top of what it inherits. The Thread property hides the inherited member and casts, which throws if the base holds another context type. Dispose also needs an odd cast to reach the entry form. It should rely on its inherited members, like the new parameter forms do.

Today the form exposes a Thread property that casts this to BrabevexObject to read the inherited Thread and then casts the result to BrabevexThreadContext. That cast throws if the base holds a different context type, and the comment warns that a plain Thread call there would resolve to the property itself and recurse forever. A second public property, Resources, hands out the private resource manager. Dispose calls the entry form's Dispose through a BrabevexObject cast. The new parameter forms, ParTipoDocumento and ParCentroResultado, do without all of this: they pass Thread from the base straight into their entry form and call componBrabevexFrm.Dispose() directly. So I am dropping both properties and the cast so this form follows the same pattern.

The risk sits with callers. Any code that reads this form's Thread expecting a BrabevexThreadContext, or that reads its Resources, needs a look, because those members will now resolve to the inherited ones or stop existing. With the cast gone, componBrabevexFrm.Dispose() resolves to whatever the entry form's own type declares. That may not be the same method BrabevexObject.Dispose was, so I will check it. The existing null check and reset to null stay, so a second Dispose still skips the entry form. A test should construct the form, dispose it twice without error, and confirm the inherited Thread is the context passed in.